The config parameter loader casts every attribute it reads for a parameter's name, type and value to XmlNode before reading its value. That cast does nothing and clutters the parsing loop. The string-table reader has a similar needless cast. Behaviour should not change.

In the loop over parameters, each attribute lookup on parameter.Attributes with the PRIVATE_CONFIG_XML_KEYS names gets wrapped in a cast to XmlNode before .Value is read. As far as I know, XmlAttributeCollection's string indexer already returns an XmlAttribute. XmlAttribute derives from XmlNode and exposes Value directly, so the upcast does nothing. I'm dropping it and reading .Value straight off the indexer result. A missing attribute still gives null and a NullReferenceException on .Value, exactly as it does now. I'm only removing noise, not adding null handling.

The string-table reader in another file has the same pattern: it casts node.Attributes["id"] to XmlAttribute although the indexer probably already has that type. I'm removing that cast too, and the existing null check on idAttr stays as it is. There is nothing new to test. Existing parsing tests for both readers should still pass unchanged, including a parameter missing an attribute, to confirm the exception behaviour is the same.